Stopping the debug output monitor is unreliable. If a subscriber to the output event marshals to the UI thread while that same thread is calling Stop, the application can freeze. Stop can also leave the capture thread blocked for good when it happens to be inside a handler at that moment. Native handles may be released while that thread is still reading from them. Stop should return promptly without waiting on anything a handler might be holding. A later Start should then work cleanly, because the old handles and the cross-process mutex are released first.

Today Stop takes m_SyncRoot, clears m_Capturer, calls PulseEvent on m_ReadyEvent, then calls Dispose, then spins until m_AckEvent reads zero. PulseEvent only releases a thread that is waiting at that instant. If the capture thread is inside FireOnOutputDebugString, the pulse is lost, and the thread goes back into an INFINITE wait and never sees that m_Capturer is null. Dispose on the stopping thread also frees the handles and the mapped memory while the capture thread may still be reading strPtr or waiting on m_ReadyEvent. The spin has no timeout. If a handler is blocked waiting for the dispatcher that is calling Stop, the two threads wait on each other.

I will have Stop remember the thread in m_Stopped, clear m_Capturer, and call SetEvent on m_ReadyEvent. Because SetEvent leaves the event signalled, the next wait returns even if the thread is busy in a handler. The loop then sees the null and breaks. Stop no longer disposes or waits. The capture thread should release the handles and the mutex on its way out; I need to confirm its exit path actually does that, probably in a finally. Joining inside Stop is the obvious alternative, but it brings back the deadlock with a handler that waits on the UI thread. So the join moves to Start, which waits for m_Stopped before it creates new objects. I also need to check that the capture thread's cleanup never takes m_SyncRoot, because Start holds that lock while it joins. I will also break out of the loop when the wait returns anything other than WAIT_OBJECT_0. Otherwise a failed wait on an INFINITE timeout returns at once and the loop spins firing nothing.

Tests should cover three cases. First, Stop returns while a handler is blocked on the stopping thread. Second, Stop called during a handler still ends the capture thread. Third, Start right after Stop succeeds, because the mutex and the named objects were released rather than still held.